The tag truncation converter trims long tag text with a pointless "- 0" in its Substring length, in two places. Remove that no-op subtraction so the truncation reads plainly, with behaviour unchanged: long tags still cut to the same length, and the last one still gets "...".

In the converter's loop, each tag whose text is longer than _numberOfTruncatedChars is cut with Substring(0, _numberOfTruncatedChars - 0). This happens in two places: in the branch for the last item (i == value.Count - 1), which appends "..." and breaks, and in the general path that builds text. Subtracting zero does nothing. It only makes a reader wonder whether an offset was meant, for example room reserved for the ellipsis. It probably arose from an earlier offset being zeroed out. I'm not reading any intent into it. I'm just dropping the "- 0".

The edit is purely cosmetic, and every condition and bound stays as it is. Text exactly _numberOfTruncatedChars long isn't truncated, because the check is a strict greater-than, and shorter text passes through whole. Nothing outside this method needs to change. A test should lock in current behaviour: a long final tag becomes exactly _numberOfTruncatedChars characters plus "...", a long non-final tag becomes exactly _numberOfTruncatedChars characters, and a tag at the boundary length is left alone.